When the side slider is hidden or closed, its embedded web views still appear on screen. They float over the scene even though no panel is open. Web views should stay hidden whenever the slider is hidden or closed, and otherwise follow the active panel and the big gallery. Also, opening the wiki menu item must not crash when its web view is missing.

In Update, when sliderState is HIDDEN or CLOSED, every web view is set invisible. Straight after that, an unconditional loop sets each web view's visibility again. It shows a web view when its gameObject is active in the hierarchy, bigGalleryView is non-null, and the big gallery is not active. Because this second loop always runs after the first, its result wins in the same frame, and the hide never takes effect. The existing comment even says the second loop wins. I want the two paths to be exclusive: hide everything in the hidden or closed states, and run the active-state/big-gallery rule only otherwise. Reordering the loops would work too, but an else branch says the intent plainly and avoids calling SetVisibility twice per frame. I'll rewrite the comment to match. The visible-state rule stays exactly as it is, including hiding everything when bigGalleryView is null.

Separately, the branch that opens a web-view panel reads webView.gameObject. If webView is null, that throws. I'll guard it so activeSliderGameObject becomes null and the slider still opens. Whether the slider code copes with a null active object probably still needs a look. A test should check that after Update in HIDDEN or CLOSED state, no web view is visible even if its object is active. In other states, only the active one should show, and only while the big gallery is inactive.